The PstStatus and ScanPstInstallationStatus enums now use different member names (Corrupted, InUse, OlderVersion), and the PST wrangling code still refers to the old ones, so the API no longer builds. Update the callers so the project compiles and keeps reporting unusable PSTs and older scanpst.exe installs as before.

The loop that reports unusable PSTs runs twice. It picks PstStatus.Corrupt on the first pass and PstStatus.Inaccessible on the second, then looks that key up in unusablePsts. Once those members are renamed, the lookup no longer compiles. I am pointing the two passes at Corrupted and InUse and keeping the order, so index 0 still pairs with the "Corrupt" text and index 1 with "Inaccessible". I am leaving those statusText strings alone here. Whether "Inaccessible" still fits an InUse status probably needs a separate look. I am also dropping the using for Data.Wrangler.API.Exceptions.DataObjects, which this file probably no longer needs.

SetScanPstInstallationPath has the same problem elsewhere. A scanpst.exe whose version is not CommandLineVersion now has to be recorded as OlderVersion instead of NotRecommendedVersion, and its comment needs the same update. I still need to search the rest of the solution for remaining uses of the old names. A test should check that Corrupted and InUse entries in unusablePsts are each reported, with their text. It should also check that a scanpst.exe whose version is not CommandLineVersion yields OlderVersion.